When a card read at the till times out, the reader keeps detecting in the background. A card laid down later is still picked up by the old, finished wait, and that stale read can end the next wait early with the wrong card. Every read, whether it ends in success, failure or timeout, should leave no reader detecting. An offline sale whose login answer lacks success should stay stored so the next tick retries it. These need tests.

Today, in the payment processor and in the balance check, the insert and remove handlers are attached and `RunCardDetection` is started. Then the code waits on `sem` for up to `CardTimeout`. In the balance check, detection is stopped and the handlers detached only on the success path. After a timeout or a failure the reader stays live with its handlers attached. A card placed afterwards still sets the plugin's `card` field and releases the semaphore, so the next wait can end at once on that old signal. In the balance check the handlers are also attached after detection begins, so a card already on the reader can be missed.

I'll attach the handlers before `RunCardDetection` and drain any stale signal with `sem.WaitOne(0)` before waiting. Right after the timed wait, and not only in the success branch, I'll detach the handlers and call `StopCardDetection`, so every path cleans up the same way. Draining at the start of a wait is simpler than trying to make the handler check whether a wait is still running. On the offline side, the timer tick should catch and log exceptions, so a failed tick doesn't end later ones.

The tests should pin down these behaviours. After a timed-out `Collect`, setting `SCReader.Card` and sleeping must leave `ZenreZaPaymentProcessor.card` empty. A stale `CardInsertedHandler` call must not end the next balance wait early. Answering the login with `{}` must leave the stored bonus item unprocessed. Because these tests change `CardTimeout`, `Dispose` must restore it to its saved value.